In GetStartToolpos, the local variable is named intGetStartToolpos. That name repeats the method name and carries a type prefix, which makes the short routine harder to read. It should get a clear, conventional name. The method's behaviour must not change.

GetStartToolpos asks for MAX(Pos) from ToolList for the given ToolListNr. If the field is non-null it returns that value plus one, and it bumps a result of 0 to 1. If the field is null it returns 1. The local variable holding this result is called intGetStartToolpos, a Hungarian-style prefix plus the method name. It reads like a leftover of a function-name-as-return-value style and adds noise to every assignment. I'll rename it to startPos, which says what it holds.

This is a pure rename inside one method, so nothing outside it needs to change. The variable is local, and the method's signature and the query string stay untouched. I'm deliberately not touching the SQL concatenation or the zero check while I'm here, to keep the change behaviour-neutral. Any test should simply confirm the existing results: 1 when MaxPos is null, 1 when MaxPos is -1, and MaxPos + 1 otherwise.